Editing household demographics on the profile screen misbehaves in three ways. If I change a member's date and press cancel, the member does not get back its own saved values, so the old date is not shown again. When several slots in a row are hidden and later members are moved up to close the gap, a hidden slot can be left between visible members. Adding a new member fails when the gender options list has not been filled in yet. Cancel should restore exactly what was saved, the member list should close up cleanly, and "new" should always work.

The compaction loop over HouseholdAllViewHolders tracks the first hidden slot in firstHoldedByInvisible. When a visible holder comes after a gap, it calls SwapData into that slot and then makes the moved-from holder the new first hidden slot. That is wrong whenever more than one hidden slot sits between visible ones. The slot just filled is followed by the next hidden slot, not by the one we came from, so a later member lands past the gap and a hidden slot stays in the middle. I will mark the moved-from holder Empty, since SwapData copies the state across, and then move firstHoldedByInvisible to the holder right after the filled one. That index can never run past the current element, so it stays in range. I am reading the property once into a local before the loop, because it is probably built fresh on each access, and IndexOf needs the same list the loop walks.

On reload, every holder takes the first pair from Caller.NonBusyHouseholdAttributeCodesList. That suits an empty slot looking for free attribute codes. A member that is already shown, though, should reload from its own codes, which are GenderItem.AttrCode and DateItem.AttrCode. Otherwise cancel fills it from some other pair, and the edited date is never replaced by the saved one. So when State is not Empty, I build a one-item list from the member's own pair and leave the rest of the path alone.

Creating a member calls Any() on gender.MetaDataItemList. That throws when the list is null, so I make the check null-safe and the entered value falls back to null. The UI test should open the editor, set the date to 01/01/2000, and press cancel. It should then find "03/02/2012" and not the new date, reopen the editor, add a new member, and confirm that the update succeeds.